When a player comes back to the game, the time they were away is worked out wrongly, so the ad cooldown on return is wrong. Each date and clock field is compared on its own, with no carry between fields. Saving at 10:59 and returning at 11:01 counts as one hour and 58 minutes away when only two minutes have passed. Crossing a month or year boundary gives similar nonsense. The away time should be the real elapsed span between the saved moment and now, so that countdowns resume correctly. The bulb timer in UserTimeData has the same flaw and should behave the same way.

On load, AdsTimeData copies the saved year, month, day, hour, minute and second into NowTimes. For each field it takes the absolute difference from the matching DateTime.UtcNow component on its own, then passes all six values to AdsSumTime. The existing comment admits there is no borrow between fields, and that is the whole problem. Near any boundary, such as a minute rollover or a new month, the gap comes out badly inflated. Across a month end the day difference can be large even though only a day has passed.

The right fix is to rebuild a DateTime from the saved fields, subtract it from DateTime.UtcNow, and hand the resulting TimeSpan to AdsSumTime. I'll call Duration() on the span so it keeps the old absolute-value behaviour if the saved moment lies ahead of now, since the old code never went negative either. I could try to add borrow logic to the per-field differences, but that means coding month lengths and leap years by hand, and DateTime already does it. TimeSpan has no year or month parts, so I pass 0 for those two arguments and use Days for the rest. Days can go beyond 30, which AdsSumTime should probably accept, but it still needs a look. One risk is saved fields that don't form a valid date, for example default zeros from missing data. The DateTime constructor would throw on those, so the paths that reach this load should be checked.

UserTimeData has the same field-by-field calculation before it calls SumTime, so it gets the same change. The bulb-timer test currently fakes "minutes away" by shifting only the minute field, matching the old buggy comparison. It should save DateTime.UtcNow.AddMinutes(-minutesAway) with all fields taken from that moment. A good test saves just before an hour boundary and checks that only the real minutes elapse.